Idle tribe members are supposed to build the monument's active district by walking resources to it. Today a district definition says only how many resources complete it. Nothing says how much a single builder delivers per walk. Designers need to be able to set that per district, so construction pace can be tuned.

Right now the district definition serializes its type, offset, required resources and construct list. Runtime districts expose DeliveredResources and Progress as the delivered share of RequiredResources. The behaviour tree is about to send idle members to build the active district, and each trip needs to add a fixed amount. A global balancing value would make every district fill at the same per-walk rate. A per-district serialized field lets designers tune each district separately. So I add a float builderLoad beside requiredResources and expose it read-only as BuilderLoad, with a summary that matches the other properties.

The district interface also needs a BuilderLoad getter, and the concrete district forwards it from its definition rather than storing its own copy. Existing assets will deserialize the field as 0, so probably every district asset needs a value set. I still need to check how the building code treats a load of 0, because it might never progress. A test should build a district with a known RequiredResources and BuilderLoad and check that each completed builder walk raises DeliveredResources by exactly that load.